Two things go wrong with network objects when scenes change inside a room. A client that loads a scene loses its copies of the other players' objects, and nobody sends them again, so a player who leaves a scene and comes back sees an empty scene. Also, when a client's own object is dropped only locally, as a scene change does, its next object can reuse the same view id. The other clients still hold the old copy under that id, so they never get the new object. Both must work so players in the same scene see the same objects.

Today `Instantiate` starts every new view id at `ownerId * 1000 + 1`. It then steps past any id for which `NormerelView.Find` still returns a local view. That check only sees this client's own scene. When a scene change drops one of my objects locally, with no network destroy (204), its id looks free again and the next object takes it. The other clients still have a view under that id. The instantiate (202) that reaches them names an id they already hold, so the new object never shows up there. The test with the "probe/Off" prefab pins exactly this down: bob must still hold "probe" under the first id and also receive "probe/Off" under a new one.

The fix for ids is to remember, per owner, the highest view id this client has handed out in the current room, in `m_lastViewIds`. A new id counts on from that value instead of restarting at the owner's base. I keep the `Find` loop afterwards so that ids still in local use are skipped. I record the id after creation only when it is larger than the stored one, so the stored value never goes down. I could instead send a destroy when a scene unloads, but that would tear down copies the others still want. Probing the other clients for free ids would need a round trip. The dictionary is cleared when a room is entered, next to `_playerRoomInfos`, so ids restart from the base in a fresh room. It is created in the constructor because it is used before any room exists.

The second problem is that objects are only re-sent to a player who joins. A client that loads a scene has its copies destroyed along with the old scene, and nothing asks for them back. I subscribe to `SceneManager.sceneLoaded` in the constructor and unsubscribe in the teardown before `Disconnect`, so a disposed peer is not called back. On load, if `_inRoom` and not `m_entering`, I send `QuanovelEvent.AddSyncPlayerInstance` (212) to `NormerelTargets.Others`, carrying the new scene's build index and my player id. The entering guard is there because the join flow already triggers the re-send, and a scene load during entry would ask twice.

On the receiving side, the 212 case compares `data[0]` with `SceneManager.GetActiveScene().buildIndex`. Only clients in that scene call `SendInstantiations` for the asking player. That matches the rule already used for joins, where the owner, or the host for room objects, re-sends 202. Clients in other scenes do nothing, so a player in another scene does not get objects back that belong to a scene he is not in. The class summary needs to describe this re-send path.

Edge cases: the scene loaded while entering is skipped on purpose. The active scene is read at the moment the event arrives, so a client midway through its own load may miss one request. Whether `SendInstantiations` re-sends only objects the requester lacks, or everything, still needs a look. A duplicate 202 for an id that already exists should be harmless there. Tests also need helpers that destroy a view locally, read a view's prefab name, and load an empty scene by build index.

The second test should pin down three things. Alice moves to scene 100 and spawns an object. Bob loads scene 101, his copy disappears, and it stays gone over many steps. When bob loads 100, he gets the object back with the right prefab.